Chat history cached on the device can be shown in the wrong conversation. The cache key is built by adding the user ID and group ID as numbers, so different user/group pairs can collide. For example, user 10 in group 5 and user 5 in group 10 both land on "15_Chat". Each user and group pair should have its own cached chat list, consistently across every chat screen.

Today this view model reads and writes the Akavache entry in BlobCache.LocalMachine under (App._appSetting.UserID + Item.groupId).ToString() + "_Chat". The addition happens before the string conversion, so the key holds only a sum. Any two pairs with the same sum collide. Whichever screen writes last wins, and a different user or group can load that cached list. The comment already warns that DongBo writes under the same key, so the format has to match there and in every other chat view model that touches this cache. Those include the one keyed on IDCurrent and the one keyed on a groupID parameter. I'm switching all of them together to the interpolated $"{UserID}_{groupId}_Chat" and updating the comments.

Putting an underscore between the parts keeps 1 and 23 distinct from 12 and 3. Old entries stored under summed keys are simply never read again. The first load then throws KeyNotFoundException, and the existing catch path fetches from the server, which is acceptable. A test should assert that the read key and the write key are identical for a given pair, and that swapped IDs produce different keys.